The data layer is moving to Entity Framework 6, but the generated entity classes such as CategoryFront2Backgrounds still build against the old System.Data.Objects.DataClasses types from the framework's System.Data.Entity assembly. With EF6 those types live under a different namespace in a separate assembly, so the entities no longer line up with an EF6 context. The entities need to compile against EF6 and keep working as before: the same keys, the same scalar change tracking, and the same Category and Lanvoza_Categories navigation, with no change to the model names or the behaviour callers see.

Today CategoryFront2Backgrounds derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute for the PelbeRex_DevelopeModel namespace, and each scalar carries EdmScalarPropertyAttribute. AutoId is the single key. FronCategorytId and BackCategoryId are plain non-nullable longs. Every setter brackets a StructuralObject.SetValidValue call with ReportPropertyChanging and ReportPropertyChanged. The two navigation properties, Category and Lanvoza_Categories, and their Reference companions go through IEntityWithRelationships.RelationshipManager using fixed relationship and role strings. All of these types are fully qualified with global::System.Data.Objects.DataClasses.

The cause is simple. In EF6 the ObjectContext-era types moved out of the framework assembly into the EntityFramework package and were renamed to System.Data.Entity.Core.Objects.DataClasses. An EF6 context only recognises EntityObject and the Edm attributes from its own assembly. Entities that still derive from the old base class will either fail to compile once the old reference is dropped or will not be seen as mapped types. The related entity classes (Category, Category2FreightPrices, CategoryProperty) are being moved to the same namespace, and this class has to follow so that the whole model sits on one framework.

I could add a using directive and strip the global:: prefixes, or try aliasing the old namespace. I keep the existing style instead and only swap the namespace prefix in each fully qualified name. The file consistently uses global:: qualification, and a one-for-one swap keeps the change mechanical and easy to check. It also avoids any ambiguity with other using directives in the namespace. I leave all the strings alone: "PelbeRex_DevelopeModel", the FK_ relationship names, the role names, and the property names passed to ReportPropertyChanging and ReportPropertyChanged. They are resolved against the model at run time, and renaming any of them would break tracking or navigation without a compiler error.

One detail needs checking. This class calls the single-argument SetValidValue(value) for its long properties, while the Category class uses overloads that take a property name. I expect the single-argument overload for long still exists on EF6's StructuralObject, but I need to confirm it resolves when the file builds. If it does not, the fix is the property-name overload. The setters keep their existing shape: AutoId only reports a change when the value actually differs, and the other two always report. The Reference setters still ignore a null value and keep the existing EntityReference.

A few things have to change alongside this class. Each generated entity must move to the new namespace. The project must drop System.Data.Entity in favour of the EntityFramework package. The ObjectContext and any assembly-level EdmSchema or EdmRelationship attributes, including the two FK_CategoryFront2Backgrounds relationships, probably need the same namespace swap. Mixing old and new types in one model is the edge case that hurts most, because mapping then fails at run time. Callers that name EntityReference<Category> or EntityReference<Lanvoza_Categories> directly also need their imports updated, and I still need to search for those.

A test should attach or load a CategoryFront2Backgrounds through the EF6 context and confirm that it is tracked. It should set FronCategorytId and BackCategoryId and check that the object state records the modified properties. It should also confirm that changing AutoId to its current value raises no change. Finally, it should load CategoryReference and Lanvoza_CategoriesReference and check that Category and Lanvoza_Categories resolve to the expected rows, which pins down that the relationship strings still match the model.